The RelatoriosPonto page (the time-clock reports screen) builds its whole interface in code in InitializeComponent, but the class does not build. InitializeComponent assigns controls such as webview1, TxtDataInicio, ChkTodos and CmdStop, and the page's other code reads and writes them. The class declares no members to hold them, so the compiler reports undefined names. The page title binding in that method also needs to be clear and to compile. The wanted outcome is that the page compiles and works as before: the same controls, the same "RELATORIOS" title binding, and the same behaviour.

InitializeComponent in RelatoriosPonto creates its controls in code and assigns them to names like webview1, then wires them up. Every one of those names has to resolve to a member of the partial class. Nothing holds them. The companion partial file refers to the same names: TxtCodFuncionario, ImgStop, Imgaguardando, Lblaguarde and TxtBuscaFuncionarios, along with _viewModel and cancelaemissaorelatorio, which it uses but which I still need to check are declared somewhere. Without the members the page simply does not compile.

I'll declare them as private fields at the top of the class, one for each named control. That includes the page reference RelatorioPontoPage, the frames, pickers, radio buttons, checkboxes and the WebView. The types have to match what InitializeComponent constructs. For example, ImgStop and Imgaguardando are Frames, not images, and CmdStop is an ImageButton. A mismatch between the field type and the constructed type would cause a compile error.

I could turn some of these into locals inside InitializeComponent, the way stackFundo appears to be. But the handlers in the other partial need access to these controls across methods, so they have to be fields. The CargaHoraria page solves the same problem in the same way, and keeping this page consistent with it makes sense.

I'll also write the title binding as this.SetBinding(Page.TitleProperty, "RELATORIOS"). Xamarin.Forms provides SetBinding as an extension method, so it is clearer to call it through this than as a bare call. The path and the BindingContext assignment stay exactly as they are.

The fix is done when the page compiles and opens. The title should still bind to RELATORIOS on the FuncionariosViewModel. A test that matters: after construction, each field such as webview1, CmdStop and ComboEmpresas is non-null, and CmdStop_Clicked hides ImgStop without a null reference.